The test checking that accepting the map set form writes the full descriptions to the data folder reaches into the current user's registry under Software\MapWorks\AppGenSet. It snapshots and rewrites the DatFol, PntFol and SymFol values there. Running the suite should leave the real user settings alone, and the test should only put back the one setting it changes itself.

Right now the test opens or creates the AppGenSet key and records DatFol, PntFol and SymFol. It then points TorneTix.MapDefault.GenDatFol at a temporary folder. In the Finally block it writes each recorded value back, or deletes it when there was none. The comment justifies this by saying Accept writes every setting, so all the folders have to be put back. That ties the test to how settings are stored and makes it edit the developer's own registry on every run. I expect other changes to alter how Accept or GenDatFol persist settings, so the registry snapshot is probably no longer needed. That still needs checking against the form's Accept code.

The simpler route is to treat GenDatFol as the only state the test touches. I read its value into a string before the test, set it to the temporary folder, and assign the old value back in Finally. The temporary directory is still deleted there. The assertions stay as they are: DesDic maps D9ACL to "Centre Line", and default.drt in the temporary folder contains "Centre Line". One edge case: if GenDatFol was empty or unset beforehand, restoring it has to work through the same property.